The test helper that reaches private form controls and handlers is a static class called Form. Inside the test namespace it hides the Windows Forms Form type, which makes tests confusing to read and awkward to write. It needs a name that clashes with nothing.

Right now every UI test goes through the static Form helper in FENVITRO.Tests. It uses reflection with non-public instance binding flags and offers Get<T>, Call, Set, Map and Clubs. This serial test calls initComport and processSend through it and injects serialcontrol. Because the helper lives in the test namespace, the plain name Form probably binds to it ahead of System.Windows.Forms.Form from the using directives. Any test that wants the framework type, such as the dialog-answering timer code, would then need to spell it out in full. Reading Form.Get also suggests a framework call that isn't there.

I could add a using alias or fully qualify the framework type wherever it is needed. That only spreads the clash across the tests. Renaming the helper to FormParts removes the clash once. Its members stay as they are. The class and its file get the new name, and every call site changes with it: this serial-port test and the updater form tests for language change, loading the GNI file and the dialog answering. I still need to search for any other test that calls Form.Get, Call or Set, because those would stop compiling. Behaviour does not change, so the existing tests passing unchanged after the rename is the check.